The update check in the service manager compares version strings as plain text. A version like "1.10" counts as older than "1.9", so newer releases can be missed or older ones offered. Versions should be compared by their numeric parts.

Right now the update logic decides between the current and offered versions with szToken.CompareTo(szToken2). That is a culture-aware string comparison, so "1.10" sorts before "1.9" and "2" after "10". When nResult < 0 the code reads the force flag from sToken[3] and proceeds as an update. A wrong ordering therefore directly decides whether an update is triggered.

I'll replace that call with a small static helper. It splits both strings on '.' and '_', since the version tokens probably use either separator. For each aligned segment it compares as long when both sides parse, and falls back to string comparison otherwise, so tags like "beta" still order somehow. If all shared segments match, the string with more segments counts as newer. "1.2" and "1.2.0" then differ, which I accept. The sign convention matches CompareTo, so the existing nResult < 0 branch stays as is. Tests should cover "1.9" vs "1.10", equal strings, unequal segment counts, mixed separators, and non-numeric segments.